The drag handlers in our colour picker carry casts that do nothing, for example `(float)` around `Math.Min`/`Math.Max` results that are already floats, and an explicit colour-type cast on a return. Some also use local names that hide Unity members or say little. This noise makes the clamping and sampling logic harder to read and review. The code should read cleanly, and runtime behaviour must stay the same.

In `DraggableHbar` the drag code clamps `MousePos` to half the parent's width or height times `threshold`, and wraps each `Math.Min`/`Math.Max` result in `(float)`. Both arguments are floats: the mouse coordinate, and `GetWidth()`/`GetHeight()` times float literals times `threshold`. That makes the float overload of `System.Math` apply, and the cast is redundant. I should still confirm that `threshold` and the `GetWidth`/`GetHeight` extensions really are float and not double, because a double there would make the cast necessary. The colour sampling method reads a pixel as a `Color` and returns it through an explicit `(Color32)` cast. Unity converts `Color` to `Color32` implicitly, so dropping the cast probably leaves the conversion exactly as it is. I am not adding new helpers or reworking the clamping, because the goal is readability with no change in behaviour.

The same noise appears in the sibling drag classes and should be cleaned up together. A local `RectTransform transform` shadows the component's `transform`, so I rename it `parentRect`. Vague names like `pp` become `thumbPos`, and `xx`/`yy` become `x`/`y`. The `(float)` casts around `NumberUtils.LerpRange` can go where it already returns float. A test should confirm that clamped positions at and beyond the bounds, and the sampled colour, are unchanged, and that everything still compiles.